The resize-drag state in PlayerWindow has misleading field names. `_MouseRelativePlayerContainer` suggests a point relative to the player container, but it holds the drag's starting point in screen coordinates. `_xDelta` and `_yDelta` sound like movement deltas, but they hold that same origin's X and Y. Anyone touching the resize code has to re-derive what these fields mean, which makes bugs easy to introduce. The fields should be renamed so they describe what they store. Resize behaviour must not change at all.

When a resize thumb starts dragging, the handler takes the cursor position from `Mouse.GetPosition(this)`, converts it with `PointToScreen`, and stores it in `_MouseRelativePlayerContainer`. It also captures `RenderSize` into `_playerContainerSize` and copies the point's X and Y into `_xDelta` and `_yDelta`. On each delta event, the current screen position minus those two fields gives `mouseDeltaX` and `mouseDeltaY`. These are added to the captured size, for example the height for `BottomResizer`. At the end of the handler, `_xDelta` and `_yDelta` are reset to the origin again. The names are the problem: `_xDelta` is subtracted to produce a delta, so it is really an origin, and the point is in screen space rather than relative to the container.

I am doing a pure rename: `_resizeOrigin` for the point, and `_resizeOriginX` and `_resizeOriginY` for its coordinates. I could collapse the two scalars into the point, or drop the redundant reset at the end of the delta handler. The comment there says the reset is deliberate: offsets add to the size captured at drag start. Changing that structure would mix a behavioural change into what should be a naming cleanup, so I keep every assignment and every subtraction exactly where it is.

The fields look private. I still need to search the file, including the XAML-generated partial, for any other uses of the old names, particularly the `OnResizeComplete` handler and any reset logic. There is no new behaviour to test. The existing expectation still holds: dragging a thumb grows the size captured at drag start by the cursor's screen offset from the origin, and keeps doing so after the cursor leaves the thumb.